Recorded input playback and tutorial playback both break when several entries share a frame number, or when playback jumps to a frame between entries. Input records are matched only on an exact frame, so the second of two records on the same frame falls behind the counter and playback stalls. Tutorial actions have the same exact-frame problem. Jumping to frame 6 with records at 0, 5 and 9 should resume at the record for frame 9 without replaying 5. Entries sharing a frame should play on consecutive steps, in order, and a tutorial should complete once.

Right now PlaybackInputSystem consumes a record only when frame.frame == _frameNum. At most one record is taken per step, and the frame counter goes up on every enabled step. So with two records on frame 0, the first plays at step 0 and the second is already behind the counter at step 1 and never matches. The pointer never moves past it and playback stalls. TutorialPlaybackSystem has the same exact match on _manager.frameNum - offsetFrames == _nextFrame, so a second action on the same frame never fires. The seek logic in PlaybackInputSystem is also wrong: it picks the last record at or before the new frame. With frames 0, 5, 9 and frameNum 6, that lands on index 1, where record 5 is already behind the counter, never matches and stalls playback.

The fix is to match "at or past" instead of "exactly": frame.frame <= _frameNum for input and >= _nextFrame for tutorial actions. Since only one entry is consumed per step, a late entry simply plays on the next step. I would rather do this than drain every due record in a single step. Draining would make several inputs land on the processor together, and ProcessInputSystem could collapse them into one change. For seeking, the pointer should move to the first record at or after the frame, which means index + 1 of the last record strictly before it. If no record is at or after the frame, the pointer ends past the end.

The test should build a binary stream of (frame, x, y, state) records: (0,1), (0,2), (5,5), (9,9). After six steps the played x values should be 1, 2, 5. Then it sets frameNum to 6, steps four more times, and checks that only 9 is added. For the tutorial side, a small PlaybackAction subclass records its frame when it runs. Actions at 2, 2 and 4 should run in that order, and completed should fire exactly once within six steps. Building the record and actions with ScriptableObject.CreateInstance needs UnityEngine in the test file.